The generated GameDB table classes, such as the WinConditionMatchTiles table, carry accessors and a stored GameDB reference whether or not anything uses them. That bloats the code and hides what is really used. The generated classes should keep only the members that callers actually use.

Right now each generated table class exposes GetByKey, TryGetByKey and GetRows. Each row class stores a private m_gameDB field, set in its constructor, and that field exists to resolve references. For the WinConditionMatchTiles table, GetByKey casts with `as`, and GetRows rebuilds a typed dictionary with ToDictionary. The row's m_gameDB is never read by anything shown, since tileColorsVal only reads its own field. I want to drop the unused GetByKey and GetRows here, plus the m_gameDB field and its assignment. TryGetByKey and tileColorsVal stay.

The constructor keeps its gameDB parameter so the code that builds rows doesn't have to change. Other tables keep different subsets. Store keeps GetByKey, and the Layer* tables lose their accessors and value properties. So this is probably a usage-based trim, not one fixed template. I still need to check that no code calls WinConditionMatchTilesTable.GetByKey or GetRows. A compile of the whole project should pin that down.